The media servers (DMS) list on the sources/more screen goes stale. When a server appears on or disappears from the network, the list keeps showing what was there when it was built. It should update on its own whenever a server is added or removed.

Right now the view model subscribes only to OnDmsListResponse, so the entries change only when a DMS list reply arrives. Nothing asks for that list again while the page is open. The speaker already raises OnDMSAddedEventResponse and OnDMSDeletedEventResponse, but this class ignores them, and so a server joining or leaving never shows. I'll hook both events to one handler. Rather than patch the list from the event's XElement, the handler enqueues a fresh RequestsFactoryDms.GetDmsList(0, 100) at ActionPriority.Normal, and the existing OnDmsListResponse path rebuilds the entries. That keeps one source of truth and avoids parsing a second payload format.

Edge cases: several add/delete events close together each queue a request, which is redundant but harmless. The list request is capped at 100 entries. These subscriptions are probably never removed, like the existing one, so that still needs a look. A test should raise each event and check that a GetDmsList request is queued and that the list reflects the reply.